The output wrapper class in UtilityHelper.Common casts its Target to IOutputTarget or IOutputTargetPlus on every call before forwarding: sections, text, warnings, errors, Clear, AddAll and Show. These casts clutter every method and suggest Target's type is loose, when the calls should be plain forwards. They also make it harder to see that each method simply traces and then delegates. Please clean the forwarding up so each method calls Target directly. Behaviour must stay exactly the same: the trace entry first, then the same target member with the same arguments.

Every public method in this wrapper except Clear and Show follows the same shape. It calls CheckCreation, writes a TraceManager entry (Info, Warn or Error depending on the method), and then forwards the call to Target through an explicit cast. Nearly all of them cast to IOutputTarget. The method that takes a message and an exception casts twice: once to IOutputTarget for the string overload of AddErrorLine, and once to IOutputTargetPlus for the exception overload. The comment near the top says the trace entry is written before forwarding so it exists even if the target throws. That ordering has to survive.

The casts are noise. This cleanup touches no declaration of Target, so the property probably already has a static type that exposes every member these methods call, including the exception overload of AddErrorLine. I still need to confirm that type. It is most likely IOutputTargetPlus, and IOutputTargetPlus probably extends IOutputTarget. If so, each cast is an upcast or an identity conversion, and the compiler binds to the same members without it. The hard cast to IOutputTargetPlus could only throw if Target's static type were wider than that interface. If the compiler accepts Target.AddErrorLine(ex) directly, that path was never reachable.

One possibility needs checking first. If Target were typed as a concrete class that implements the interfaces explicitly, the casts would be load-bearing, and dropping them would either fail to compile or bind to a different public member with the same name. I will confirm that Target is declared as an interface type. I will also make sure no concrete type has public methods that would now be chosen over the interface members. Overload resolution for AddErrorLine also needs a glance. One call passes a string and the other an exception. As long as the overloads are on string and Exception, with no object overload competing, each call resolves as before. Another option is to keep one typed local in the exception method and leave the rest alone. That would still leave the inconsistency, so I prefer removing every cast. Target's declared type then documents the contract in one place.

Nothing else has to change. The TraceManager calls, the success-to-status mapping in the EndSection overloads, and the loop in AddAll that runs before Target.AddAll all stay as they are. No signature changes, so callers are unaffected.

A test should pin down that behaviour is unchanged. Using a recording fake for the target, each method should forward to the matching member with identical arguments. That covers all four StartSection overloads, both EndSection overloads, Clear, Add, AddText, AddLine, AddWarningLine, AddErrorLine, AddAll and Show. The message-and-exception method should call the string overload and then the exception overload, in that order. Another test should make the fake throw and check that the trace entry was still written, which keeps the documented ordering in place.